When several slips are ticked and confirmed together, the receipt-money save only happens for whichever row is focused, not for every confirmed slip. The rest are confirmed on the server but have no money record saved. Separately, after cancelling a confirmation, the checkmarks are put back by row position from before the refresh. If the reloaded grid orders or pages rows differently, the wrong slips end up ticked. Confirming a batch should save receipt money for each selected slip. After a cancel, the ticks should come back on the same slips, wherever they now sit.

In the confirm handler, the loop over grvHeader rows builds a semicolon string of selected slip_ids and aborts the batch if any selected row fails the check. After the server call succeeds, SaveReceMoney is called once, then _SearchData reloads. The comment says SaveReceMoney reads the focused row handle. So a batch of N slips saves money for only one row, the focused one, which may not even be among the selected rows.

My fix is to remember the row handles of the slips that pass the check while the loop already visits them. Then, before the reload, I set grvHeader.FocusedRowHandle to each handle in turn and call SaveReceMoney. I am not rewriting SaveReceMoney to take a row parameter. That would mean reworking a method I would rather leave alone, while driving it through the focused handle keeps its contract as it is. The ordering comment still holds, because every save must finish before _SearchData replaces the rows. Setting the focus probably fires focus-changed handlers, and I should check those do nothing heavy. Focus also ends on the last saved row, which seems acceptable.

In the cancel handler, arr stores row indices, and after RefreshData those indices are used again on rows that may be different slips. The existing comment states that assumption openly. I will capture slip_id strings instead, and after the refresh walk all rows, ticking those whose slip_id is in the captured list. GetDataRow can return null for non-data handles, so I guard against that. Slips that no longer appear after the refresh are simply not ticked, where the old code could have hit a missing index. A plain List.Contains is linear, but selections are small.

A test should confirm two or three slips with focus on an unselected row and check that one receipt-money record exists per confirmed slip and none for the unselected row. For cancel, it should refresh with a changed row order and check that exactly the previously selected slip_ids are ticked.